In the repository method that groups dish modifiers by level, the collection of groups is held in a variable called `list2`. The name says nothing about what it holds. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

The method takes the modifiers, groups them by `LevelNumber` into `GroupingHelper<string, DishModifierModel>` items labelled "Nivel: " plus the level number, and wraps the result in an ObservableCollection called `list2`. It then walks each group against `levelsbydish` to add the minimum and maximum, as the Spanish comment says, and returns a new ObservableCollection built from `list2`. `list2` suggests a second list, but it is really the level groups, so `groups` reads better when the loop and the return refer to it.

This is a pure rename inside one method. Only the declaration, the outer `foreach` and the final return use the name, and all three change together. The grouping, the min/max enrichment and the return type stay as they are. Any existing test of the grouped output should still pass unchanged, and it should confirm that the groups and their min/max values match what they were before.